When a sheep is dragged toward the dragon, the "close to dragon" highlight comes on for any sheep to the left of the dragon, however far away it is. Closeness should depend on distance on either side. The feeding cue should only show when the sheep is actually near.

Right now `lastSheepWasClose` comes from the signed difference between `interactiveView.fingerKeepPoint.position.x` and `DragonView.lastDragonView.Position.x`. That difference is compared against `minFeedRange` plus the hysteresis offset. Any sheep left of the dragon gives a negative value, and a negative value always passes the `<=` test. So a sheep far to the left counts as close, while the right side behaves as intended. The fix is to compare the absolute x offset instead.

The once-per-second throttle stays as it is. So does the ±0.5 hysteresis, where a sheep becomes close at 4.5 and drops out past 5.5 with `minFeedRange` 5. The comment needs to describe a two-sided check rather than the current warning about negative offsets. I'm not switching to a full 2D distance, since the existing logic deliberately uses x only. A test should pin down three cases: a far-left sheep is not close, symmetric offsets on both sides give the same answer, and the 4.5/5.5 thresholds behave the same on both sides.